The main window is wired to almost nothing. Clicking Save or Open does nothing, the line-direction checkboxes don't redraw or mark the test as changed, PageDown doesn't switch images, and mouse and wheel input on the form is ignored. Resize doesn't re-lay out the window. Closing doesn't write the mail addresses to the ini file or log the program end. On startup the grid, today's result, the texts and the menu ticks are never set up. The window should behave as its code intends: react to every control and run its startup and shutdown steps.

Form1 already has a full set of handler methods: Form1_FormClosed, Form1_FormClosing, Form1_KeyUp, the mouse and resize handlers, and the click, key and check handlers for cmdSave, cmdOpen, CheckBox1, cbHori and cbVert. None of them has a Handles clause, though, so they are plain methods. The only way they run is when another handler calls them directly, as the KeyUp handlers do with Form1_KeyUp. Since nothing is connected, nothing runs. The same is true in the other partial files of Form1 for PicB1, the printing and menu items, and the EMail boxes. There is also no Load handler at all, so nothing performs the startup sequence.

The controls are declared Friend WithEvents, so I add a Handles clause to each method and let the compiler do the wiring. I could instead call AddHandler in the constructor or in the designer code. That would leave the methods looking unconnected and split the wiring away from the code it triggers. Handles keeps each connection next to its handler. I still need to confirm that the designer or InitializeComponent doesn't already call AddHandler for any of these events; otherwise a handler would fire twice.

For startup I write Form1_Load with Handles Me.Load, running the steps in an order that works. It sets MsgBoxO to the form and ChgIsFree to True, calls ScreenSize, and builds an initial grid with initPatient. It runs Timer5min_Tick once and takes the last earlier result from getlastLANLETRA into oldInd for use at close. It then tries loadFile for UserDateiname and falls back to initPatient if that fails. After the data is loaded it sets the language texts, reads DrMail from the ini, puts both addresses into EMail1 and EMail2, and runs their LostFocus handlers and Text1_LostFocus so the hint and colour logic applies. Finally it sets the AutoLogin and Calibration menu ticks from bAutoLogin and AutoBackup. Other code probably expects a public patient list on the form, so I declare Patienten as an empty string array rather than leaving it Nothing.

There are edge cases. Form1_KeyUp now handles Me.KeyUp, and cmdSave, cmdOpen and the checkboxes still forward their own KeyUp to it. If KeyPreview is on, one keypress would reach Form1_KeyUp twice and move two images, so that setting needs a look. Form1_MouseWheel and PicB1_MouseWheel are now both live, and each relies on bRedrawActiv to avoid re-entry. Form1_MouseUp only forwards to PicB1_MouseUp while lWinOs is below 10000000. Form1_Resize keeps its ResizeActive guard against nested calls. FormClosing uses Resume Next on errors, and because AutoSave runs before the prompts, a cancelled close still leaves the file saved. In another part of the form, Label1_Resize handles lblValues.Resize; the name doesn't match, but it is the control whose position the method reads.

The same wiring is needed in the other partial files: the menu items, PBLogoMellano, lblValues, PicB1, PrintDocument1, cmdPrint and the EMail handlers. While doing that I will also check any local variables whose types no longer match what is assigned to them, since working handlers will now reach that code.

Tests should check the following:
- Clicking Save calls SaveFile unless notChangeable is set.
- PageDown advances the image exactly once.
- Checking CheckBox1 forces both directions on and locks them.
- A user click on cbVert sets HasChanged, but CheckBox1 changing it in code does not.
- With no file for today, loading produces a fresh grid.
- Closing with a valid address writes MyMail to the ini and logs the program end.